After pressing the results button in the needle seal readiness test dialog, the user should see each result next to its caption: "passed", "pressure difference" and "flow". Each caption should be non-empty, to the left of its value and on the same row. No visible result control should fall outside the dialog. Nothing currently guards this layout, so a regression would go unnoticed. A test that pins it down is wanted.

The SMNeedleSealReadinessTest form reveals its results in resultsPanel when resultsButton is clicked. Each result is a caption/value pair of private fields: passedLabel with testPassed, pressureDiffLabel with pressureDifference, and flowLabel with flow. The suite's Field helper probably reaches these by reflection. No production code needs to change here. What I need is a check that fails if someone drops a caption's text, swaps the order, or pushes a row out of line or off the dialog.

I avoid asserting exact coordinates, because fonts and DPI shift them. Instead I check relations. The caption's Right is at or before the value's Left. The caption's vertical midpoint lies within the value's Top..Bottom range. Every visible control in the panel, mapped through screen coordinates into the form's client area, is contained in ClientRectangle. That mapping covers a panel nested in other containers. Hidden controls are skipped, since they cannot clip. The form has to be shown, and Application.DoEvents run after the click, so the layout is real before I measure. The row label goes into each position check's message so a failure there names the broken pair.